Running the database installer on a fresh SQL Server database does not give a usable shop schema. The relationship statements at the end of the install script are malformed and point the wrong way, so the install can fail. Even when tables are created, several columns have the wrong type. Product image paths are stored as bits, prices are stored as plain decimals and lose their cents, and the link table's sort value is a bit. I want the installer to create working tables with sensible column types. It must not add constraints that reject rows the shop normally writes.

The installer builds a single string, Mysql, from every Create Table statement and then appends a block of "alter table ... add constraint AutoId foreign key references X(Y)" statements. It runs the whole string in one ExecuteNonQuery call with no transaction. Those alter statements are broken in several ways. Every constraint has the same name, AutoId. The FOREIGN KEY clause has no local column list. The direction is reversed: MisaZo_Product is made to reference MisaZo_SideView(ProId) instead of the child referencing the product. Because this is a syntax problem, SQL Server probably rejects the whole batch when it parses it, so none of the tables get created. Even if the batch got past parsing, the duplicate names and the wrong targets would fail when the statements run. The tables created before the failure would stay behind, and the batch call would throw, so the method would not reach its return true.

I could rewrite the block correctly, with distinct constraint names, child-side column lists and proper referenced keys. I am not doing that. The shop deliberately writes values that real keys would refuse: products are saved with BrandId 0, and new orders start with OrderStatusId -1. Correct foreign keys would turn ordinary inserts into errors. The other installer, DbInstall, is described as creating no foreign keys at all, so dropping the whole relationship block brings this path into line with it. I will leave a short comment in its place explaining why there are no keys, so nobody adds them back casually.

While fixing the script I am also correcting the column types that are plainly wrong. In the link table, the one with linkUrl, PicPath and LinkStatus, SortingValue is a bit, which can only hold 0 or 1 and so cannot order anything. It becomes int, like the SortingValue column in the product table. In the product table, BigPicPath and SmallPicPath are bits but hold file paths, so they become nvarchar(100), matching PicPath elsewhere. CostPrice, MarketPrice and SpecialPrice are a bare decimal, which SQL Server treats as scale zero, so every price is rounded to a whole number. I am switching them to money rather than choosing a precision and scale by hand.

These are create-time changes only. A database that was already installed keeps its bit and decimal columns, and this change does not migrate it. The data-access code that reads these columns probably already expects strings for the image paths and fractional prices, but the readers and any parameter types for SortingValue and the prices still need a look. A money parameter sent to a decimal column, or the reverse, should convert, but I want to confirm that nothing casts these values to bool. DbInstall should also be checked so that both installers produce the same column types.

The comments around the batch describe create and alter statements in several places: where Mysql is declared, before Mycon.Open, and above the final return true. Once the alter block is gone they would be misleading, so they need to say create statements only. The layout rule itself stays the same: each fragment ends with its closing parenthesis, and the next one starts with its own keyword.

A test should run the installer against an empty database and check that it returns true and that the expected tables exist. It should check that BigPicPath and SmallPicPath are nvarchar, that the three price columns are money, and that the link table's SortingValue is int. It should confirm that no foreign key constraints exist. It should also insert a product with BrandId 0 and a price with cents, plus an order with OrderStatusId -1, and check that both are accepted and that the cents survive the round trip.